The test browser's helper that reads input values by id finds nothing, or the wrong inputs, on the page under test. The new page tests check values such as the indent number, the date and the item rows, and they need this lookup to work by the posted field name. Without it they cannot assert the page state.

Today Values finds every input whose id attribute equals the given id or ends with an underscore followed by it, then returns each one's value attribute. The page probably renders repeater and footer inputs with id attributes that do not follow that underscore pattern, or with no id at all. Every input that is posted does carry a name, and repeater names follow the form repeater$ctlNN$id. Names already uses that form, and Footer and Post work with names too. So matching on name, with an optional prefix ending in $, lines the helper up with the rest of the browser and with what the page actually posts.

One edge case: an input with no name attribute is no longer matched. The lookup stays anchored to the whole last segment, so TxtItem does not pick up TxtItembind or TxtItemhidden. Page order is kept. The tests should check that Values("TxtItembind") returns the repeater rows in order, and that a top-level field like indentnumber gives exactly one value.